The app manager's selection and resize code still targets the old windowing API. It imports the AtlasCore Windowing namespace and uses the old ResizeMode member names (N, NE, None and so on) along with old capability and text-type names. It needs to build against the renamed enum members and the reorganised namespaces so that handle hit-testing and resize anchoring keep working as before.

This file maps a ResizeMode to the anchor point that a resize drags from. NW gives the rect's Location. N, S, E and W keep one coordinate from the pointer p and take the other from atomPageRect's edge. The four corners take both coordinates from the rect. Anything else falls through to p. It also imports PelteMex.AtlasCore.Base.Windowing, which was probably only there for ResizeMode. The enum members now carry a Resize prefix (ResizeNW, ResizeN, ResizeNone…), so the old names stop compiling. The Windowing using has to go, because ResizeMode now seems to come from somewhere else that is already imported. Keeping the using could also clash or leave a dead reference. I'll still check that ResizeMode resolves after removing it.

This is a pure rename. Each arm keeps exactly the same point calculation, and the default arm still returns p, which covers ResizeNone. I'm not mapping old names to new ones through aliases, since the callers (the selection frame hit test, UiSelectionOp) are being updated to the new names anyway. That includes the shifted E/W entries at indices 4 and 5 when HasNS is missing. Related renames land at the same time elsewhere: Container to AcceptChildren, Sizeable to Sizable, Repositionable to Movable, and GetTextType.User to Plain. A test should check that every resize mode still yields the same anchor point for a given rect and pointer, and that ResizeNone returns the pointer unchanged.